BeginProcessing reports success or failure from only the last document it processes. If an earlier document fails and a later one succeeds, the whole batch is reported as successful. The batch should be reported as failed whenever any document fails, so callers don't treat partial failures as success.

Right now, BeginProcessing loops over the final or scanned documents and assigns each ProcessDocument result straight to retVal. Each iteration overwrites the one before, so the outcome depends on the last document only. The fix is to combine the results with a non-short-circuiting AND in all three loops. I don't want to break out on the first false, because every document still has to be processed, and the existing comment already promises that. The catch block dereferences ManagerComm to set LastError. Its message text still needs to be recorded, so I'll guard that with a null check, so the rethrow isn't replaced by a NullReferenceException when there is no manager.

The test should pin down the exact case that fails today. I'll use a subclass whose ProcessDocument succeeds only for "second.tif". I'll get the real comm from a device control through the non-public ShareScanManagerComm property. Then I'll add "second.tif" to FinalDocuments and call BeginProcessing with ProcessFinalDocument and a null form. The test assumes the comm already holds at least one final document that comes before "second.tif"; I still need to check that. The assertion is that BeginProcessing returns false.